In UpdateProgress, the captured percentage before recalculation is stored in a one-letter local `p`, which makes the "only raise on whole-percent increase" check hard to read. Give it a descriptive name so the throttling logic is self-explanatory, with no change in behaviour.

UpdateProgress rounds the current Progress times 100 into a local called `p`. It then recomputes Progress as (filesRead + currentProgress) divided by fileNames.Count. It raises ProgressUpdated only when the new rounded percentage is greater than `p` and a handler is attached. The comment above the check explains the intent, but the name `p` doesn't say that it holds the old whole-number percentage. A reader has to trace back to see that. I'm renaming it to previousPercentage, which states its role at the point of comparison.

This is a rename of a local variable only. The rounding, the greater-than comparison and the null check on ProgressUpdated stay exactly as they are, so the event still fires at most once per whole-percent step. Nothing outside the method refers to the local. Existing tests should pass unchanged. A test that checks that repeated calls within the same whole percent raise the event only once would still be a useful guard.